The framework types this quiz game depends on now carry the Okt prefix. The old Renrenor names are gone: the ad-network popup interface, the stopwatch, the UI label and sprite-scroll foreground, the ad system and its AdResult enum, and the audio list. The game code still refers to the Renrenor names, so the project no longer compiles. The ad-network popup, the banner, the shop views, the mission map and other screens need to point at the renamed framework types. Their behaviour, serialized fields and ad-result reporting should stay exactly as they are, so that ads, sounds and rewards keep working.

Right now QuizAdsNetworkPopup derives from QuizBasePopup and implements IRenrenorAdsNetworkAdPopup. It serializes a UIRenrenorSpriteScrollForeground and two UIRenrenorLabel fields. It keeps a RenrenorAdSystem.AdResult and a RenrenorStopwatch, exposes an Action<RenrenorAdSystem.AdResult> callback, and plays sounds through RenrenorAudioList. The framework now ships all of these under the Okt prefix, so every one of these references fails to resolve. This is purely a rename. Nothing about the popup's flow needs to change.

Here is what the popup does today, and it must still do the same afterwards. OnWake sets the result to DIDNT_WATCH, refreshes the view and restarts the timer. On close, the popup takes the current result and replaces it with FAILED if m_pData exists and reports an error, then invokes AdFinishedCallback. DoAction sets WATCHED_COMPLETELLY and closes. The click handlers play "click-positive1" and "reward-collect". I keep every one of these values and strings exactly, including the misspelled WATCHED_COMPLETELLY. That name belongs to the enum, and I assume OktAdSystem.AdResult kept it; I'll confirm when I compile.

I could add type aliases or thin Renrenor-named wrappers so the game code stays untouched. I don't want two vocabularies living side by side, and this popup's job is to implement the framework's ad popup interface directly. A straight rename keeps it honest. The one place I'm tempted to go further is NoEnergyPopup, whose local variable is still named pRenrenorStoreManager. I'll only retype it to OktStoreManager and leave local naming alone, so the change stays mechanical.

The serialized fields need the most care. The component types change from UIRenrenorLabel and UIRenrenorSpriteScrollForeground to UIOktLabel and UIOktSpriteScrollForeground. The field names m_labelDescription, m_labelRewardAction and m_pForeground stay as they are, so Unity matches them by name. Existing prefab references should then survive, provided the Okt components are the same scripts under new names and the asset GUIDs were carried over with them. I still need to check that in the project. If the GUIDs changed, the prefabs would show missing scripts even though the code compiles. The same applies to UIOktSprite[] in ShopItemDataView and to the UIOktButton and UIOktLabel fields in NoEnergyPopup.

The rename also has to reach the other consumers. ShopItemDataView calls OktDirect.AdSystem and has an OnWatchAd signature that takes OktAdSystem.AdResult. QuizAdsNetworkBanner implements IOktAdsNetworkBanner and uses OktTriggerManager with OktTriggerEvent handlers. MissionMapWindow has an ad callback lambda typed on OktAdSystem.AdResult. NoEnergyPopup touches OktStoreManager, OktStoreProduct, OktDirect.Facebook and OktFBRequestType. I'll search the project for any leftover "Renrenor" identifiers, and also check string-based lookups and comments, such as the "// IRenrenorAdsNetworkAdPopup" section marker. Those won't break the build, but they would mislead whoever reads the code next.

For verification, the main check is that the project compiles with no Renrenor references left. Beyond that, I want a test on the popup's result reporting. Closing right after wake should report DIDNT_WATCH. Closing with data that has an error should report FAILED. Performing the action should report WATCHED_COMPLETELLY, all through the retyped AdFinishedCallback. I also want to open the popup and banner prefabs in the editor and confirm that the label, texture and foreground references are still assigned.